The "Save C# Code File..." menu item in the RTF style generator does nothing when clicked. Users need it to write the generated C# code for the current style list to a file they choose. With no list loaded, it should show an error.

The form already has an sfdCsharp save dialog and a menu item, miSaveCode. The item has no Click handler wired in the designer, though, so choosing it has no effect. The XML save handler next to it shows the pattern to follow: show the dialog and, on OK, write the output. For code, the text lives in tbCs, which GenerateCSCode fills. The user may edit values in the grid after tbCs was last built, so I regenerate the code just before writing. That way the file matches what the grid shows. When m_ds is null there is nothing to generate, so I show a MessageBox with the caption "Error Saving" and return.

The test should pin down four things. Clicking with no list gives exactly one "Error Saving" dialog. After adding two styles and editing Color in the grid, the saved file equals tbCs.Text. The file holds the field declarations, the this.field references and the enum-style names for each style. The grid-edited Color.FromArgb(1, 2, 3) appears in it, which proves the code was regenerated.